Several local variables in the doodad placement code have names that say the opposite of what they hold, which makes it slow and risky to follow. The protection spread subtracts a value called an "increase". BlockArea calls its centre coordinates `height` and `width`. buildDataInfoMap calls the first dimension of `doodadMap`, which is indexed by x, `height`. I want these names to say what the values actually are, so the indexing and arithmetic can be read at a glance. Behaviour must stay exactly the same: same array shapes, same loop order, same blocked tiles, same protection values.

The protection pass computes `protectionFallPerTile * neighbours[j].magnitude` and subtracts it from `actTile.Protection`, clamping at 0. So the value is a decrease, and calling it `increase` invites someone to "fix" the sign. In BlockArea, `pos.y + DoodadManager.resolution - 1` and `pos.x + DoodadManager.resolution - 1` are not sizes at all. They are the centre point that the `start`..`end` offsets are subtracted from. `centerY` and `centerX` describe that, and they make the swapped orders obvious: `doodadMap[centerX - i, centerY - j]` is indexed x-first, while `level.nodes[(centerY - j) / resolution, (centerX - i) / resolution]` is indexed y-first. The latter ordering stays as it is. In buildDataInfoMap, `doodadMap[x, y]` is indexed x-first, so `GetLength(0)` is the width. The old code named it `height` and then looped `x` up to "height", which reads like a bug even though it isn't.

I am renaming only. The alternative the names hint at is reordering the array dimensions to match them, but that would change how `doodadInfoMap` is laid out for every consumer, so I won't do it. After the rename, `doodadInfoMap` is still allocated as `[GetLength(0), GetLength(1)]`, and `x` still runs over dimension 0 and `y` over dimension 1. In the terrain generator I'm applying the same treatment to `mid` (really a sum of heights, so `heightSum`) and `resp` (really a transposed pattern, so `transposed`).

Since nothing should change functionally, the useful check is a regression one. With a fixed seed, generation should produce the same blocked tiles, protection values and info map as before. The run should use a non-square map, so that any accidental swap of the dimensions in buildDataInfoMap would show up as a shape mismatch or an out-of-range index.